In the dental chart views, each tooth image is prepared by copying a stored base picture into the working location. When no stored base exists for a tooth, for example on a new patient or a tooth that was never charted, nothing is written to that location. The chart then has no base image for that tooth, so it shows a gap or cannot compose the tooth correctly. Whenever the stored base is missing, the chart should fall back to a clean, uncharted tooth drawn from the blank template, so that every tooth always appears.

Each of the chart-loading paths in this view model follows the same pattern for the base image. It checks `File.Exists(sourcePath3)`, and if the file is there it copies it to `path3` with overwrite. When the check fails, nothing happens. The same pattern appears in eight places: four blocks at one nesting depth and four slightly deeper, probably covering different chart modes or jaw sections. In all eight, a missing source leaves `path3` unwritten.

That unwritten file is the cause of the problem. The code later probably expects `path3` to exist, either to display it or to layer findings on top. A tooth with no stored base therefore ends up blank or broken instead of appearing as a healthy, uncharted tooth. The blank SVG templates live under `currentUser.BasePath` in `\System\Image\DentalChart\` and are named after the tooth (`Name + ".svg"`). The class already has `ConvertSvgToPng(svgPath, Name, outputPath)` for rendering those templates to PNG, so I can use it as the fallback.

I'll add an else branch at each of the eight sites that renders the template straight into `path3`. I'm keeping the existing copy when a stored base exists, because that base may already contain charted state that must not be replaced by a blank tooth. I'm not folding the eight copies into a shared helper. The surrounding code is already duplicated per block, and pulling out just this piece would not match the rest and would widen the change. I will repeat the short comment so a reader of any single block sees why the fallback is there. I build the template path by the same string concatenation the file uses elsewhere, so it stays consistent.

There are edge cases to check. If the SVG template itself is missing, `ConvertSvgToPng` will probably throw or silently do nothing, and I still need to look at how it handles a bad path. Rendering overwrites `path3` only in the branch where no stored base exists, so existing behaviour is unchanged whenever the source file is present. I also need to confirm that `Name` in each of these scopes really is the tooth identifier matching the template filenames, and that the output directory for `path3` already exists at that point, since the copy path relies on it too.

A test should cover a tooth with no stored base and assert that `path3` exists afterwards and matches the rendered blank template. A second case should cover a tooth whose stored base exists and assert that `path3` is a byte-for-byte copy of `sourcePath3`, not a re-render. Ideally both cases run through one inner and one outer block, so both nesting variants are covered.